When a configuration is loaded, the screens do not fully show what the file holds. The display mode radio buttons are not set from the file, so the 4- and 8-measurement layouts do not show the stored lines and names. Alarm event check boxes for ISM channels the model lacks keep whatever the previous file left in them. On models with fewer channels, the channel setup can still be switched to a tab for a channel the model does not have. Loading should show exactly the file's settings, only on the channels the model has, so that a later save writes them back unchanged.

The bulk refresh that runs after a load calls UpdateChannelSetupUI and then the parameter, relay, ISM alarm and sensor-setup updates. Nothing in it touches the display form, so radioBut1Channel, radioBut2Channel, radioBut4Meas and radioBut8Meas stay as they were, whatever form1.m_UpdatePrinter.bDisplayMode says. I will check the radio button indexed by bDisplayMode, in that order. Then I call radioBut4Meas_CheckedChanged and radioBut8Meas_CheckedChanged directly, so the measurement layouts fill their lines and names from the stored data. Both handlers probably act only when their own button is checked, which is why I can call both unconditionally, but that still needs a look. The array is indexed directly by bDisplayMode, so the loaded byte has to be one of the four modes.

UpdateISMChannelAlarmUI updates the relay of all four ISM channels but calls the alarm-events updates only where EnableISMChannel is true. The check boxes of a missing channel are therefore never refreshed, and they keep stale values from an earlier file or model. I will call all four form1 alarm-events updates every time. This relies on those routines enabling their check boxes only for channels the model has, as the doc comment will say; I still need to confirm that in each of them.

The loop that disables chNpHTTMInitial for every channel missing from EnableISMChannel sits just before UpdatepHISMSetupUI(EnableISMChannel), and that call already receives the same array. Its own comment says the box follows the sensor type. I am dropping it so there is one place that decides whether the box is enabled, and I will verify that UpdatepHISMSetupUI leaves a missing channel's box disabled.

In the base class, tabChannel_SelectedIndexChanged is empty, so a 2-channel model lets the user open tabs 3 and 4. I will send any index at or above MAX_UI_CHANNELNUM back to 0, which matches what the one-channel model already does by keeping the first tab. The method is virtual, so models that override it keep their own behaviour. Resetting SelectedIndex raises the event again, but index 0 passes the check, so it recurses only once.

This fits with the display form's LineM handler, which now writes each line into its bDisplayMeasureOnLine slot using the same layout the 4- and 8-measurement handlers read back. It also fits with the newly wired O3 stability and Upo handlers. Tests should load a folder for part number 58000802 with each display mode and check that the matching radio button and the stored line selections appear. They should check that alarm check boxes for absent channels are refreshed and disabled, that a tab past the model's channels snaps back to the first, and that Save File reproduces the loaded bytes with valid page checksums.